Manufacturing > Wax Piece currently opens the wax setting screen, not a wax piece screen. A wax piece entry is a karigar with die items and piece quantities, so it cannot be recorded there. The menu, and on-the-fly opening of an existing wax piece entry by ID, should bring up the proper wax piece screen. Saved entries should carry the wax piece number and process type, and be findable again.

Right now waxPiecesToolStripMenuItem_Click builds a frmWaxSetting with ProcessTypeID set to ProcessType.WaxPiece. The form factory switches on ProcessTypeForMainUlti and has no WaxPiece case, so it falls through to the default, which also returns frmWaxSetting. Both paths lead to the wrong screen. I'll point both at frmMasterPiece, which is the screen built for issuing die items to a karigar. In the factory I'll add a WaxPiece case before the default rather than change the default, because the default still has to serve the other process types. frmMasterPiece names its on-the-fly property OntheFly, with different casing, and it probably has no DtReceiptOnTheFly, so I set only what it exposes. The ProcessType and ProcessTypeForMainUlti enums must both resolve WaxPiece to the same ID, which the test assumes is 3. That needs a check.

The test should open the screen from the menu and check that the caption reads "Wax Piece". It then saves a karigar entry with two die items and asserts that the number matches WP1 followed by six digits and that MasterPiece stores ProcessTypeID 3. Finally it reopens the screen, searches for the entry, double-clicks it in the grid, and checks that the karigar and both item/quantity lines load back.